A user-defined DMX device file that lists both spellings of a reset procedure, such as reset_gobo and reset_gobowheel, cannot be turned into a device today. Creation throws because both map to the same display name. Such a device should be created with a single "Reset Gobo" procedure, because both spellings appear in real-world files.

Procedure registration keys procedures by display Name. When that name is already present it throws AlreadyRegisteredException, whatever the reason. Known procedures can have several element names that resolve to one display name, so reset_gobo and reset_gobowheel probably both become "Reset Gobo". A file with both spellings then fails during device creation even though it describes one procedure twice. I don't want to drop the duplicate check altogether: a true duplicate, meaning the same ID, should still throw, and so should a clash involving any procedure whose Metadata is not IsKnownProcedure, since custom names colliding is a real error. Only when both are known procedures with different IDs do I keep the first, log an info message naming the device, and return.

The test writes a UserDDF file under the profile root that contains a dimmer function and both reset spellings. It creates the device through the "createDevice" path and asserts that Procedures contains exactly one entry, "Reset Gobo". That pins down both that creation succeeds and that a single registration is kept without a duplicate.